The move/rotate wired's settings dialog shows the wrong movement and rotation values when the box has its full set of selected furni. The same saved settings display correctly with fewer furni selected. Both cases should reopen with the values that were saved.

When the settings packet for the move/rotate action is built, the branch taken with more selected furni writes its settings group as 2, Item2, Item3, then the constant 1, then "PAHH". It writes that group twice, in the same order both times. The comment there says the lower-count branches write the 1 first and Item3 after it. The client reads these fields by position, so in this branch Item3 and the 1 trade places, and the dialog shows shifted values. The existing test for the smaller case already expects 2, 7, 1, 2, so the order used by the lower-count branches is probably the one the client wants.

I'll swap Item3 and the 1 in both copies of the group in this branch. I'll also drop the comment that records the odd ordering as deliberate. The item list and header written before the group stay as they are. A test should place this wired with five selected furni and settings 7 and 2. It should assert the five ids, sprite and item id, then 2, 7, 1, 2 followed by "PAHH" for both copies.